Managed code cannot get the consume use case for an item from the consume-item repository. The native method exists, but no callable wrapper takes an item's Guid. Without it, mods and tools cannot reach the consumption logic for a given item from C#.

Today ConsumeItemRepository exposes other wrappers and a pointer constructor, but nothing for GetConsumeUseCase. The method-info pointer NativeMethodInfoPtr_GetConsumeUseCase_Public_Virtual_Final_New_IConsumeItemUseCase_Guid_0 is probably already resolved in the static constructor, though I still need to confirm that. I'll write a virtual wrapper that follows the pattern used elsewhere for Guid arguments. A Guid is a value type, so the argument slot holds the address of the local copy, not a boxed object.

The call goes through il2cpp_runtime_invoke on the non-null this pointer. Any native exception is raised right after the call. A zero return maps to null, and any other return is wrapped in a new IConsumeItemUseCase. The null case matters for unknown ids, which should give null instead of a wrapper around a zero pointer. A test should cover three things: a known item id returns a usable use case, an unknown id returns null, and a native exception surfaces as a managed exception.